Correspondence analysis breaks when the table has a single column, which happens when only one expert is ticked. That is a legitimate input, so it should give a usable result: one eigenvalue, a zero second axis, and every row point at the origin.

With one column there is only one eigenvalue. GetSecondMaxEigenValues skips the first entry equal to max, so its loop never sets second, and it returns whatever second started as. That value matches no eigenvalue, so the position lookup (GetPosValue) finds nothing and gives -1. GetReducePassageMatrix then reads eigenvectors[i, -1], which is out of range.

I could special-case single-column tables higher up in CorrespondenceAnalysis. It is simpler to make the two helpers tolerate the case. GetSecondMaxEigenValues returns 0 when the vector has height 1. GetReducePassageMatrix fills the second column with zeros when second is negative. The rest of the pipeline then still builds a two-axis result, with a flat second axis. The test in the existing degenerate-table fact should check that EigenValues.Height is 1, that MatrixColValues[0, 1] is 0, and that every row coordinate on both axes is 0 within tolerance.